Several UI tests check for raw translation keys such as "maximale_dokumentenanzahl_ueberschritten" in the app's output. The app should show real localized text to drivers, not resource keys. The tests need to check for the translated text, so a missing translation shows up as a failure instead of passing.

Right now these tests compare app.Output, or the text returned by app.Host.Show(), against the bare resource key. One example is "trailerkennzeichen_ist_nicht_vorhanden" after a wrong trailer plate is entered. That only passes while the test host leaves keys untranslated. Once the app resolves real strings, which other parts of this work probably make happen, the asserts would fail. Keeping them as they are would also pin down the wrong behaviour. So I want each expectation to go through the session's own lookup, app.Text(key). The test then follows whatever text the current culture yields.

I prefer this over hard-coding German or English strings in the tests. Hard-coded text would break with every copy edit or language change. The key stays in the test as the thing that identifies the message. The same switch is needed in the sibling test files: toast prefixes, DoesNotContain checks, label equality, settings titles, and a regex that now has to escape the translated button text. Non-localized strings like "Service error. Please try again!" stay literal.